Some setting values come out wrong when they are sent. For options that have an Auto and/or Normal choice, any stored value of 2 or more is shifted upward when it should be shifted downward. For example, 5 with both options becomes 7 instead of 3. The device therefore receives the wrong selection, and values at 0 and 1 must stay as they are.

When building newValue from data.CurrentValue, the code leaves 0 and 1 alone. For anything at 2 or above, it adds one for description.Attribute.bAutoOption and one more for bNormalOptionExistence. The translation runs the wrong way. The stored index counts the Auto and Normal entries, which the target numbering does not, so each present option should take a step away. With both flags set, 5 should map to 3, not 7.

The fix keeps the same structure and threshold and only flips the two increments to decrements, with the comment updated to match. With both flags, the lowest affected value, 2, now becomes 0. That is probably intended, but I want to confirm it does not collide with the unchanged 0/1 range. The ID 1 handling for values above 0x1f40 comes after this step and is left alone; whether it still lines up needs a look. A test should pin down that 0 and 1 pass through unchanged, and that 5 gives 4 with one flag and 3 with both.